Requesting an auth token through the "authentication_getToken" cloud function is unreliable. The completion and error callbacks run off Unity's main thread, so callers that touch Unity objects break. A cancelled call is not reported as an error. A response without a usable token throws inside the continuation instead of reaching the caller. Every outcome should reach the caller's callbacks on the main thread.

Today GenerateAuthToken chains a plain ContinueWith onto CallAsync. That continuation runs on a thread-pool thread, so onComplete and onError fire off Unity's main thread, and any Unity API call the caller makes from them is unsafe. The continuation checks only IsFaulted. A cancelled task falls through to reading task.Result, which throws. The code also casts Data to Dictionary<object, object> and indexes "token" with no guard. A null or differently shaped payload throws there, the exception is lost in the task, and the caller never hears back. I'll switch to ContinueWithOnMainThread from Firebase.Extensions instead of building my own dispatcher. It is the standard helper and only needs one import.

The cancelled case gets its own branch first. It logs the failure and passes onError an AggregateException wrapping a TaskCanceledException, so callers keep the same exception shape as the faulted path. The result read goes in a try/catch that reports any read failure the same way and returns. Callers of this method probably need a look to see whether they were marshalling to the main thread themselves. A test should check three things: both callbacks run on the main thread, cancellation reaches onError, and a payload without "token" reaches onError instead of throwing.